When editing a schedule's destination and picking HTML as the output format, there is no way to set the HTML-specific options, such as merging the output, for that destination. The format is saved, but the extra HTML settings that other parts of the product keep per destination are never offered. Users then have to work around it, or end up with HTML output that ignores settings they expect to control. Choosing HTML in the destination dialog and confirming should let the user set those options, and they should be saved against that destination.

Right now, when OK is pressed in frmDestinationSelect, it builds an UPDATE against DestinationAttr for the chosen destination and writes it through oData._WriteData. That is the end of it. HTML output has more settings, like HTMLMerge, and these live per destination in ReportOptions. No code on this save path ever opens a place to enter them. So choosing "HTML (*.htm)" leaves ReportOptions untouched for that destination.

I want to hook in right after the DestinationAttr write, while nID is still in hand. If cmbFormat.Text is "HTML (*.htm)", I create a frmRptOptions and call its HTMLOptions(nID). I use the existing options form, not new checkboxes in the destination dialog, because that form probably already knows how to read and write ReportOptions rows. Adding controls to the destination dialog would mean keeping two copies of that logic. Opening the form only after the destination row exists means the options are written against a real DestinationID. I still need to check that HTMLOptions opens the dialog modally and saves into ReportOptions keyed by DestinationID, since the test depends on that. Other formats are untouched because the check compares the exact combo text.

The existing SchedulePropTests case for the destination flow has to drive this extra dialog. After the destination dialog handler sets the format to HTML and presses OK, a second handler should get a frmRptOptions, tick chkMerge, and press OK. The test then asserts that ReportOptions.HTMLMerge for DestinationID 300 reads 1, next to the naming values it already checks. The test name should say it covers the HTML options too. The delete that follows should still leave DestinationAttr and PrinterAttr empty.